MainController decides whether something is being tracked, and whether to show the reset animation, by comparing DataNode.isTracking against the bare numbers 0, 1, 2 and 3. Nobody reading these checks can tell which number means the toy, the platter, or both. The tracking-state checks should read by meaning, so they are easier to review and harder to get wrong when the states change.

Right now MainController compares DataNode.isTracking with literals. Not 0 counts as tracking. 2 or 3 means the platter is tracked, which drives showResetAnim and RespawnPlatter. 1 or 3 means the toy is tracked, which drives ResetToyRotScale. The behaviour is fine, but the meaning of each value only exists in DataNode. I want to replace each literal with a named constant on DataNode: TRACKING_NONE, TRACKING_TOY, TRACKING_PLATTER and TRACKING_BOTH. Those constants have to exist in DataNode with exactly the values 0, 1, 2 and 3, so every condition keeps the same truth table. DataNode's own code probably assigns and checks isTracking with literals too, and that needs a look so both sides agree. I'm keeping the equality checks instead of switching to bit masks: the values do happen to work as flags, but mask tests would change how the checks read and are outside this cleanup. The same tidy-up reaches BookCoverCycle, where the literal 57.29578f in the swipe rotation becomes Mathf.Rad2Deg.

A test should pin each isTracking value from 0 to 3 against IsTracking, showResetAnim and the two reset calls in ResetAnimation, and confirm the results match the current ones.